A DateAnchor built from "SD" or "ED", or made by cloning Start, End or LRP, does not print as that marker. ToString recognises the markers only when the instance is the very same object as the static field. A copy has a zero date and default type, so it falls through to the period formatting and prints something meaningless. Anyone who parses a marker string and writes it back, or clones a marker, loses the marker. Copies of a marker should print as "SD", "ED" or "LRP", the same as the originals.

Today Start, End and LRP are three plain `new DateAnchor()` instances. They have no state that tells them apart, so ToString checks `this == Start` and so on by reference. The doc comments admit the problem: copies from Clone or the copy constructor are not equal to the markers, and `DateAnchor(String)` chains to the copy constructor, so "SD" gives a new instance that is not recognised. ToString runs the marker checks first, as its comment explains, because otherwise a marker would reach the period branch. A copy misses those checks and so reaches the period branch for the same reason.

The fix is to give each marker something it carries with it: a `_marker` string set to "SD", "ED" or "LRP" in the static initialisers. The copy constructor copies it along with `_date`, `_type` and the rest. ToString then compares `_marker` against `Start._marker` and the others, and no longer compares references. For ordinary anchors `_marker` stays null, so none of the marker branches match and formatting is unchanged. I am not using the zero date and default type as the test, because ToString's own comment says that state is the condition the marker checks exist to head off. The range checks still compare against the exact instances, and I am updating the doc comments on the fields and on the string constructor to describe the new behaviour.

The tests should check that `new DateAnchor("SD").ToString()` is "SD", and that `DateAnchor.End.Clone()` equals End. That second assertion goes through equality, not ToString. I still need to look at whether Equals, or Clone itself, takes the marker into account; if it does not, that assertion will not hold. The existing check that LRP round-trips through Parse as the same instance should keep passing.